When a player's result appears, the fade-in sometimes plays on the wrong label. For example, a win that follows a loss fades in the loss label, so the shown amount never animates. Separately, a player's chip count is not recorded when the chip label is missing, so the stored value goes stale.

In both overloads of setResult, RankInBoard is stored, but ResultBalance is never assigned before the TweenAlpha is fetched from lblResultBalance and played. lblResultBalance probably picks between lblWinBalance and lblLoseBalance based on ResultBalance, so it still points at the previous result's label. A player who lost and then won gets the fade on lblLoseBalance. I assign ResultBalance = result_balance in each overload just before the tween lookup. Fixing it at the call sites would leave every caller exposed to the same trap. I'll check that the ResultBalance setter doesn't also start or reset its own fade.

setChip has a similar ordering problem. It returns early when lblChip is null, before Chip is updated, so headless or label-less players keep an old chip value. I'll capture old_chip and assign Chip before the null check, and keep the effect only when the label exists. Tests should show that after a loss, lblLoseBalance's TweenAlpha is enabled. They should also show that after the next, winning result, lblWinBalance's TweenAlpha is enabled.